In FireCost, the local totalShots is only a copy of shotsThisTurn, so a reader has to trace the alias to see which count decides whether a FreeShot seat fires for free. The function should read the parameter directly, and every returned cost must stay exactly as it is now.

FireCost returns -1 when CanShoot fails. Otherwise it starts the cost at 0 for a seat with Ability.FreeShot that has fired nothing this turn, and at 1 in every other case. It adds 1 when the seat is Unduckable and 1 more when it is Drunk. The test "nothing fired this turn" goes through totalShots, which is assigned from shotsThisTurn and never changed. The name suggests some larger count, maybe across turns, and that clashes with the comment, which talks only about this turn. I'll drop the local and test shotsThisTurn == 0 directly. I won't rename the parameter, because callers probably pass it by position and its name already matches the comment.

Nothing else should depend on the local. A test should still cover the case in the comment: a drunk FreeShot seat with the buffalo gun pays 2 on its first shot and 3 after. It should also check that CanShoot failing still returns -1.